A configuration manager built from XML text instead of a file path misbehaves when code reads a key that isn't there. The read path tries to save the document and reload it from a file, but the text-based manager has no file, so the save fails and the in-memory configuration can be lost or left in an odd state. We want text-based managers to stay purely in memory. Setting a value with no parsed document should report failure rather than success. Save errors should show up in the logs instead of disappearing.

When bPath is false, the constructor treats strPath as XML text and leaves m_strPath as "". The getter handles a missing key by calling fnSetValue with an empty value, then fnUpdate, then fnReload. fnUpdate calls m_objXML.Save(m_strPath) with an empty path, and that throws. The empty catch swallows the error, so nobody sees it. fnReload then checks File.Exists on the empty path. It probably ends up rebuilding the document from nothing, which throws away the text the caller supplied. Separately, fnSetValue starts bflag at true, so it reports success even when m_objXML is null after a parse error and nothing was written.

The empty m_strPath is already the marker for "no file", so I'll use it rather than add a new flag. fnReload returns early when the path is empty. fnUpdate saves only when a document exists and the path is non-empty. With those guards, the missing-key read still creates the empty node in memory and otherwise leaves the manager alone. I'll update the class summary and the comment in the getter so they say this. fnSetValue will start bflag from m_objXML != null. fnUpdate's catch will send the exception to KHelper.fnCaptureExceptionToLogs with the path, so real save failures on path-based managers become visible.

Tests should cover three cases. A text-built manager that reads a missing key gets an empty value back, and its existing keys still return their original values afterwards. fnSetValue returns false on unparseable input. A path-based manager still writes the new key to its file.